The property handler that reacts to network replies (party, mail, daily tasks, achievements, VIP, sign-in, arena, affairs, produce, player info) tells message types apart by bare numbers such as 7136, 6144 or 40961. Nobody can tell which reply a branch handles without looking up the number. The same id is written differently in different places, for example 7186 in one file and 0x1c12 in another, and a mistyped number compiles silently. Each reply branch should name the message it handles, so the code can be read and searched. Dispatch behaviour must stay exactly the same.

The handler switches on eventType and casts eventObj to a specific reply class in each branch: PartyGetListReply, SysMailGetListReply, GetDailyTaskReply, ArenaGetInfoReply, GetAffairReply and many more. The case labels are raw integers. The only link between a number and its message is the cast on the next line, or a nearby comment. Two branches, 6149 and 6150, are empty. Their purpose can't be learned from the code at all, so a name is the only thing that says what they swallow.

The underlying issue is that message ids are duplicated as magic numbers across many switch statements in the project. Several other windows and property classes are being converted at the same time. The numbers aren't even written consistently. PropHero uses 7186 for the seven-day finish reply, while UI_SevenDaysReward writes the same id as 0x1c12, and UI_HeroExchange uses 0x3130 with only a trailing comment to say what it is. If the server renumbers a message, every copy has to be found by hand.

NetworkConfig already holds named ids; UI_ActivityButtons switches on NetworkConfig.ActivityTaskGetInfoReply. So I use that class instead of adding file-local constants or an enum. Local constants would just move the duplication. An enum would force a cast everywhere eventType is an int, and would touch every sender. Each label becomes NetworkConfig.X, where X matches the reply class being cast to. Some names are oddly spelled, such as ArenaChioceBonusReply and ArenaChoiceAddtionReply, and some use a Msg_G_ prefix. I keep whatever NetworkConfig already uses and don't rename anything in this pass. Where a name is missing I add it there, with a value equal to the literal it replaces.

Because these are switch labels, every NetworkConfig member must be a compile-time constant. A static readonly field won't compile as a case label, so any such fields I rely on need checking. The compiler rejects two labels with the same value in one switch. That check is useful here: if I bind two names to one value by mistake, the build fails. A name bound to the wrong value would still compile silently, so each value has to be checked against the number it replaces. NotifyNewMail at 40961 is a push notice, not a reply, and needs the same care. The comment above it still says the list fetch is "handled under 5024". That number is now a name, so the comment should refer to the mail list reply branch instead.

Nothing inside the branches changes. The casts, RetCode checks, UI refreshes and the comments about red dots, vipDic keys and arena RetCode stay as they are. Only the label text moves, so routing is identical as long as the values match. The other converted files get the same treatment: UILoginCreate, UILoginSelect, PropHero, the HanLin and alliance windows, the level fight window and others.

A test should pin each named constant to its former numeric value, at least for every id used as a case label here and in the sibling files. Any renumbering then becomes a deliberate, visible change. It should also check that the decimal and hex spellings that existed before resolve to the same constant: 7186 and 0x1c12 for SevenDaysFinishReply, and 4864 used for GetPlayerInfoReply in both this handler and the login window. A build of the whole project covers the constness and duplicate-label checks.